With two catapults on the Carrier Operations page, the tail rows (cable caught, holdback bar, launchbar position, switch and held-extended, surface relative ground speed, tailhook handle) do not show their own values. Each of these rows should show its own value, whatever the catapult count.

Values 56 to 62 belong to the seven tail rows, which come after the catapult blocks. The branches for those values do not set their target row `y` to match the layout that was built. The number of catapult blocks is set by `no_cats` when the page loads, so the tail's starting row moves with the catapult count. I will work out that row once, at page load, as 32 + 6 × `Math.Min(no_cats, 4)`, and keep it in a new `Static tail` so later refresh calls still have it. Each refresh then sets `y = tail + i - 56` before the i = 56 branch. This is simpler than a separate offset inside every branch, and it caps at four blocks for any count above 3.

`nCarrierItems` rises from 62 to 63, probably so that index 62, the tailhook handle, is read at all. That still needs a check against the loop bound. The test sets two catapults and checks each tail label against its value, with "Tailhook handle" showing extended. It also checks that no "Number of catapults" row appears.